The butterfly/Gartley pattern tool no longer builds against the current shared charting library. The library has renamed several members this tool relies on: the property lookup on PropertyItem, the string localization entry point, and the dash member of LineStyle. The tool's property panel code still calls the old names. Other chart tools are being moved to the new names at the same time. I want this tool to compile again and behave exactly as before. That means the same property rows, the same translated labels and price-type choices, and the same values applied back when the user edits the panel.

The tool builds its property list in the Properties getter. It finds the inherited "Line" row and the Y0…Yn rows with PropertyItem.GetPropertyByName. It labels the Font, LableColors, FibonacciLines, PriceType and MinBarCount rows through Localizer.GetString. The PriceType combo gets its eight items (Open 1, Close 2, High 3, Low 4, Typical 9, Medium 8, Weighted 10, HightLow 83) the same way. In callBack it reads every edited value back with GetPropertyByName. For the Fibonacci lines it passes the LineStyle's Dash member to Utils.AppendDashStyle.

Those three members are what break the build. The library now exposes the lookup as PropertyItem.Find. Localization goes through Charting.Localization2.Translate, and LineStyle carries its dash style as Style. Neighbouring tools being updated in step make the same moves. The regression tool switches to Find and Localization2.Translate, and the horizontal line tool also uses Localization2.Translate. So I'm following the library's new surface rather than inventing anything here.

I could keep the old names compiling with a thin shim: a static GetPropertyByName that forwards to Find, or a local Localizer wrapper. The code structure invites that, because every call site has the same shape. But it would leave this tool on a vocabulary the rest of the tools are abandoning, and the shim would have to live somewhere shared. A straight rename at each call site is mechanical and keeps the tool consistent with its siblings.

I'll write the localization calls fully qualified as Charting.Localization2.Translate rather than adding a using. The class sits in namespace ChartTools2, and the other tools qualify it the same way. That also avoids any chance of a name clash inside this file.

The risk is in keeping behaviour identical, not in the renames themselves. Every lookup key must stay byte-for-byte the same. That covers "Line", the formatted "Y{0}" names, the two "property.chart.butterflyGartley.Area.*" keys, "Font", "FibonacciLines", "PriceType", "MinBarCount", "LableColors", "FontColor" and "billet.backgr". Every localization key must also be passed through unchanged. The order of reads in callBack matters. FontColor and billet.backgr are read after LableColors so they can override the colour pair, and created is set before the label colours are applied. I won't touch any of that. For the dash style, I need to confirm that LineStyle.Style holds the same kind of value Dash did. The constructor still takes fibloStyle in the same slot, so that is probably the case, but it needs a look before relying on it.

A test should build the property list and check four things. The Y rows must be hidden and not editable. The PriceType combo must carry the eight numeric values listed above. The MinBarCount row must be clamped to 1 through 50. Display names must come from the translation service for the expected keys. A round trip through callBack should then check that the tool's state comes back as edited: a chosen font, a LineStyle with a non-default dash style and ShowOuterLines set, a PriceType value, and a MinBarCount. In particular, fibloColor must receive the dash style and fibloInsideCloud must follow ShowOuterLines. A case that supplies both LableColors and FontColor should show FontColor winning for the foreground.